Several floating-point comparisons in this class use a hard-coded 0.001 tolerance. They appear in the check for a non-default design ground line, in the test for coinciding pile mileages, and in the two places that match design ground line points to a node's mileage. The tolerance should come from one shared value, so that all these checks agree and can be tuned together.

Right now each of these checks writes the tolerance out as 0.001. One compares designGroundLine[i][1] against the 10000 placeholder. One decides whether a pile's offset equals the span between nodes[i + 1].Mileage and nodes[i].Mileage, which sets noneedShowLeft. Two look for designGndLine items whose x equals nextNode.Mileage and move them to node.Mileage + node.Dist. These comparisons all mean the same thing, "close enough to be the same mileage or value", yet the tolerance is repeated in each. If someone changes one copy, the checks drift apart. For example, a point counted as coinciding for pile labelling might not be moved when the ground line is updated.

I will replace each literal with a class-level Epsilon. I still need to confirm that Epsilon exists on this class, or declare it, with the value 0.001 so behaviour is unchanged. I am keeping each comparison direction as it is: ">" in the placeholder check and "<" in the other three. That means a difference of exactly the tolerance is handled as before. A test should pin down that a value 0.0005 away still counts as equal, and that a value 0.002 away does not.